The daily treasure on the map never lands on the last reachable spot, so players always find it short of their furthest progress. Also, the pirate's special first-time line never plays for players still in the first world, even though it is meant for them.

Where no index is preset, the spot comes from UnityEngine.Random.Range(0, GetLastIndex()). The integer overload excludes its upper bound, and GetLastIndex probably returns the last reachable index itself, so that spot can never be picked. I'll pass GetLastIndex() + 1 instead of changing GetLastIndex, because other callers may rely on what it returns now; that still needs a look. With a single reachable spot the result is still 0. It is also worth checking what GetLastIndex returns when nothing is reachable, since the upper bound then changes too.

The first-time line is gated on li.WorldId <= 0, but world ids probably start at 1; MapRoot treats 0 as "nothing set up", not as a real world. So the condition is never true for real progress. I'll compare against 1. Tests should check that, over many draws, every reachable index including the last can come up. They should also check that the first-time narrator line plays when the last unlocked world is 1 and does not play when it is 2.